The inch-fraction formatting and parsing helpers misbehave. Formatting a value through the instance fraction routine throws when the number's string form has no '.', for example under a culture that uses ',' as the decimal separator or when the value prints as a whole number. Both the instance and static routines also discard whatever text the caller has already placed in the output string. Parsing a decimal string such as "1.5" returns 0 instead of 1.5. These helpers should work under any culture, keep the caller's text, and read plain decimals correctly, so drawing dimensions come out right.

The instance dtofract adds invFract / 2 to the value, formats it with string.Format, and splits that string at LastIndexOf("."). If the current culture writes ',' as the decimal separator, or the number prints with no separator at all, LastIndexOf returns -1 and Substring throws. The static dtoFract has a doc comment claiming it already turns ',' into '.' and copes with a missing separator. I'll give the instance routine the same behaviour. First I replace ',' with '.'. Then, if no '.' remains, the whole string is the integer part and the fraction is "0.0". That way inteset stays below invFract, and the existing condition still writes the whole-inch part. Once the instance routine does this too, the static routine's comment no longer describes a difference, so I'll shorten it to say it is just the static counterpart used by dtoa.

Both routines take s by ref but assign the whole-inch text with plain '=', so anything already in s on entry is thrown away. That could be a sign or another prefix from the caller; I'll check the call sites. Switching to '+=' keeps that text. I should also check that the fraction text is appended after it and not assigned over it.

In the parsing routine, the '.' branch only fills s_int and s_fract and never sets ret, so "1.5" returns 0. The simplest fix is to read the whole string as a decimal with ConvertiInDouble, because a '.' here means plain decimal notation, not a feet-inches-fraction form. In the branch with no '/', ret comes from s_int. That is right when an inch mark is present, but without one s_int is probably not the whole number. So I'll use s_int only when s1 contains '"' and the full s1 otherwise.

Tests should cover these cases. The instance dtofract should not throw under a ',' culture, and it should handle a value that prints without a separator. A zero value should still give 0", and 0.5 should still give just 1/2. Text already in s must survive a call to either routine. The parser should return 1.5 for "1.5", give a bare integer string its value, and give an inch-marked whole value its value too.